The plugin does not build because some of its code still imports the old `Clients.EvbeNor` namespace and refers to types that have moved or are gone. The client library's namespace is now `Clients.BeInTouch`. All references across the plugin need to point to the correct namespaces so the solution compiles again. Runtime behaviour should stay the same.

This file imports `Clients.EvbeNor` and `Clients.EvbeNor.Helpers`, but the client library now lives under `Clients.BeInTouch`, so those usings no longer resolve. It also imports `Plugin.EvbeNor.App.Enums.DataBase`, which is probably unused now or no longer exists, so I will drop it. Other files get the same treatment. Some swap their EvbeNor client usings for BeInTouch ones. Some drop stale usings such as `Plugin.EvbeNor.App.Helpers.Order`. The static `PluginContext` import moves to `Plugin.EvbeNor.PluginContext`.

Once the BeInTouch namespaces are in scope, a plain `using System.Security.Authentication` probably makes `AuthenticationException` ambiguous, since the client library likely has its own type with that name. I will alias it explicitly to the `System.Security.Authentication` type so any catch blocks keep their current meaning. I would rather do that than fully qualify every use. The check that matters is that the solution compiles with no ambiguity errors. I also need to confirm that the authentication failure path still catches the system exception.